The deck panel's close button sits on the Canvas beside the panel, not inside it. It was placed there only because CreateCard's click handling would treat a click two levels below Canvas as a card. Clicks elsewhere can also hit objects without a grandparent and throw. The close button should live in the deck panel, and stray clicks should not throw.

Right now CreateCard.Update takes the first raycast hit and reads transform.parent.parent.name. It treats any name other than "对话" or "Canvas" as a hand card index. So a button inside Event-卡牌库 would be read as a card named after the panel. A hit whose parent chain is shorter than two levels would throw a null reference. That limit is why the scene setup puts btn_关闭卡牌库 on the canvas, with a comment saying so.

Rather than keep working around it in the scene, I'll make the handler stricter. I'll use null-conditional access on parent.parent, skip a null name, and only act when Canvas/cardPool has a child of that name. That last check is what actually defines a hand card. Then the close button can move into deckPanel as btn_Close.

The test should click the new path and then click Canvas/Text-魔力. That text is a direct child of Canvas, so its hit has no grandparent. The test should then assert that the log contains no "Exception", and that the deck content is still cleared.